The NOpus wrapper code carries leftover noise: redundant casts to int on values that already appear to be int, needless parentheses around an address-of expression, and a misspelled comment ("wekrtc"). I'd like this cleaned up so the AGC and decoder paths read clearly and the casts stop suggesting that a type conversion is happening. Behaviour must not change.

In the AGC process call, the code pins newCompressionGainDb with `&(newCompressionGainDb)` and passes `(int)num_samples` to AgcManager_Process in both the 32-bit and 64-bit branches. The parentheses add nothing. The cast only makes sense if num_samples were not already an int. I still need to confirm that num_samples is declared as int here. If it were long or uint, dropping the cast would fail to compile or would pick a different overload, so the declaration decides whether this is purely cosmetic. sampleRate is passed uncast already, which is consistent with assigning it directly in the constructor.

The same pattern turns up elsewhere: `this.sampleRate = (int)sampleRate`, the `(Int32)frame_size` in the decoder's overrun checks, and the "wekrtc" comment typo. I'd fix all of them together and not touch the marshalling or the pointer arithmetic. There's no new behaviour to test. A clean build and the existing decode and AGC runs producing identical output are enough, along with the overrun exception still firing at the same boundary.